When a match falls behind, the clock caps each catch-up pass at a fixed handful of ticks and drops everything past that. Even a brief stall therefore discards simulation time that could easily have been replayed. A late pass should catch up fully when it is modestly behind. Only a stall longer than about a second should have its excess dropped, so ordinary hitches no longer lose gameplay.

Today `MatchClock.Advance` adds the elapsed seconds to `_carrySeconds` and floors the carry times `_tickRate` into due ticks. It subtracts those ticks' worth of time from the carry. Then it returns at most `MaxTicksPerAdvance` (10), adding the rest to `TicksDropped`. The cap is a constant that ignores tick rate. At 50 ticks per second, 10 ticks is only a fifth of a second, so a modest hitch already loses simulation time. A fixed tick count makes a time budget that shifts with the rate, which is the wrong thing to bound.

I want the bound to mean a time span, so I'm capping at `_tickRate` ticks, one second's worth, and dropping the constant. A burst of one second's ticks is still bounded but covers normal stalls. The carry arithmetic doesn't change, so fractional remainders still carry between passes. The boundary stays inclusive: exactly one second due runs in full. The class summary needs rewording to describe the one-second cap. A test should check that part ticks carry over. It should also check that a two-second stall at 50 Hz runs fewer than 100 ticks and that `TicksDropped` accounts for exactly the remainder.